Option lists and comparisons for region, gender and unit settings cast their enum values to int everywhere. That makes the view models noisy and lets a wrong number slip through unchecked. The code should work with the enum types directly, so the compiler catches mismatches.

Right now the settings page builds RegionOptions with `Value = (int)Region.Type.Other` and `(int)Region.Type.USA`. The comment explains the int is there so the value compares directly with the stored Region. The profile page does the same for Gender options, for `GenderHelper.GetGenderString`, and in its switches and `if` checks on `user.UnitType`. All of these casts exist only because the stored properties and the `SelectOptionModel.Value` are typed as int. Once the model and the user data carry the enum types, the casts become noise, and they let an int from the wrong enum compare without complaint.

I'll drop the casts and pass `Region.Type`, `Gender.Type` and `Unit.Type` values as they are. That only compiles if `SelectOptionModel.Value`, the stored Region, `UserData.UnitType`, and the signatures of `GenderHelper` and `UnitHelper` accept the enums, so those other files have to change alongside this one. Any XAML or persistence that binds or serializes these values as numbers probably needs a look too.

The comment above RegionOptions still speaks of "the integer form of RegionType", so it should be reworded. The unit switch expressions have no default arm, so an out-of-range value still throws. A test should check that selecting each option round-trips to the matching stored enum value, and that metric and imperial heights format as before.